CombatBoostBase is hard to read. Its timer-fade, sprite-animation, radius-check and duration code is full of redundant casts and one-use temporaries: a sprite index set to zero and then overwritten, a copy of a flag, a stored distance. The same noise runs through related combat classes. I want these methods simplified so the logic is easy to follow, with no change to what players see.

The timer fade sets `cgTimer.alpha` to one minus `cycleIndex` over 5, with an explicit float cast on `cycleIndex`. `getCurrentDuration` also casts the result of `getStatusCycle` to float before multiplying by 0.03f. Both casts do nothing: in C#, when one operand is a float literal, the int is promoted anyway. The danger to avoid is a divisor that is an int. Then integer division would quietly floor the alpha. Here the divisor is `5f`, so dropping the cast keeps the result identical.

In the animation step, `spriteIndex` and `isUp` only shuttle values around. I can test `upAnim` directly and index `animSprites` with `srAnimCurrentIndex` once the clamping has run. `inRadius` can compare the `Vector3.Distance` result inline. I have to keep the inclusive `<=` against `ACTION_RADIUS` and the same Vector2-to-Vector3 conversion. I'm deliberately not restructuring the wrap and clamp branches, so the ordering and bounds logic stays exactly as it is. `CombatBullet` gets the same treatment: redundant nullable construction goes, and generic locals get clearer names. A regression check should pin down that the alpha and duration values for given cycles are unchanged, that the sprite sequence walks up and down the same way at the ends, and that a point exactly on the radius still counts as inside.